The routing commands, like the rest of the actuator command and operator code, are cluttered with casts that do nothing. Examples are `as BaseOccurrence` on a lookup that probably already returns that type, and repeated `as OrientedPoint` on the flat point. These make the code harder to read and hide the real types. The wanted outcome is the same behaviour with the clutter gone.

In `ReconnectPath`, `BaseOccurrence.FindInstance(occPathID)` is followed by `as BaseOccurrence`. The same pattern sits in other files around `SelfControler<BaseOccurrence>.FindInstance`, which is used as a `Func<string, BaseOccurrence>`, so the lookup is probably already typed and the cast is dead weight. Further down, `flatPath.GetPoint(pointFrom as IFlatPoint)` is cast to `OrientedPoint` twice: once to read `Coordinates` into `center`, and once to overwrite it with the new `PathPoint`. I still need to confirm that `GetPoint` returns a type that exposes a settable `Coordinates`. If it does, those casts can go too.

I am only removing redundant casts, not restructuring the method. One edge case needs care. An `as` cast that is truly redundant never yields null where the plain value would not, so null-handling stays the same. A downcast that is not redundant would be different: dropping it would either fail to compile or change what happens on a type mismatch. So the compiler is my check. I will leave the `as IFlatPoint` conversions alone, because those cast to an interface and may be needed. No new test is required. The existing reconnect tests should pass unchanged, with `center` still holding the old flat-point position.